The CtnTopBar control attaches an explicit ImageSourceConverter attribute to its LeftCommandImage, TitleLabelImage and RightCommandImage properties. Those attributes should go, so that setting these images from XAML relies on the framework's own conversion for ImageSource and the control stays clean.

CtnTopBar exposes LeftCommandImage, TitleLabelImage and RightCommandImage as plain CLR wrappers over bindable properties. Each one carries a TypeConverter attribute that points at ImageSourceConverter. The ImageSource type itself probably already declares that converter, so the attributes on the properties are likely redundant. They may also be causing trouble: an ambiguous or conflicting converter reference, or a build or XAML-compilation issue on the target framework. That is my guess, and I should confirm it before relying on it. The simplest fix is to drop the three attributes and change nothing else about the getters and setters.

After this, if nothing else in the file uses System.ComponentModel, that using may become unneeded, so I'll check it. The other properties, such as BrandLogoWidth and the two commands, stay as they are. For verification, a page that sets these image properties from a file-name string in XAML should still resolve to a valid ImageSource and render. The bindings to these properties should also keep working.